Unrealized profit on a position comes out wrong when the symbol's order book has no price yet on the side used to value it, for example a book nobody maintains. It should be 0 in that case rather than a bogus figure computed against an empty price.

Right now `GetUnrealizedProfit` looks up the average price for the chosen mode and bails out with 0 only when that average price is zero. If it isn't zero, it goes on to compute a spread against the book. Longs use `Symbol.OrderBook.BestBid` and shorts use `BestAsk`. When the book has never been filled, that best price is probably zero or missing, and the spread becomes roughly the whole average price. That shows up as a large fake loss or gain.

The simplest fix is to widen the existing early-return guard. It also returns 0 when the side matching the position's direction is not positive. I choose the side the same way the spread calculation does, using `Quantity > 0`, so the two checks stay consistent. The doc comment needs updating too. A test should pin down that a long with an empty bid returns 0, and a short with an empty ask returns 0. It should also confirm that a populated book still yields the normal value. Other callers that value positions against the book may need the same look.